The associated-sites grid shows bare identifiers such as "P-1003" with nothing to say whether each one is an address, a parcel or a property. Each entry should carry its site type, e.g. "Parcel P-1003", so users can tell the kinds of sites apart.

Today `AssociatedProperty.SiteDescription` returns only the register value. For an address that is the full address, or the key if the load fails. For a parcel it is the parcel ID, and for a property the property ID. The grid column `gcAssocSite` therefore shows "P-1003", and that looks the same whatever kind of site it is. I will prefix the type ("Address ", "Parcel ", "Property ") inside `SiteDescription`. I am not doing it in the grid fill, because every list that uses the description should pick up the label. The fallback values get the same prefix, and the default case still returns an empty string.

Separately, `FillLinkedProperties` is currently a no-op. I want it to load the primary and associated address, parcel and property records by key when the key is above 1, so the register values are in place. In the parcel-site test, the expected grid values change to "Parcel P-1003" and "Parcel P-1001", in insertion order.